The customers screen needs a way to take a payment against a customer's outstanding credit sales. Right there, it should offer only that customer's credit sales that still carry a balance and are not cancelled. Fully paid or cancelled sales must never be offered for a payment.

The database service can fetch a sale by id and list sales without a cut (Corte), but it has no way to list one customer's open credit sales. The customers page needs that list so it can show an action sheet of sales to pay against, and an alert when there are none. Filtering in the page after loading every sale would pull the whole Ventas table into memory. So I'm adding a query next to the other Ventas lookups. It filters by idCliente, Credito true, Saldo > 0, and Status not equal to "Cancelada", and it follows the same Table<Ventas>().Where(...).ToListAsync() pattern the file already uses.

Edge cases: a sale with Saldo exactly 0 is excluded, and so is one with a negative balance. The status comparison is case-sensitive, so I should check that cancellation always writes "Cancelada" exactly. A test should seed paid, cancelled, cash, and another customer's sales and confirm that only the matching open credit sale comes back.